Several controllers and views use names that say the wrong thing. In the method that asks for a news URL on the console, the URL is stored in a variable called `guid`. The error-logging context is called `error`, the same name as the entity it adds, and the title variable is misspelled. The comment-paging code keeps its JSON in `datedTime` and `blogPosts` and counts with a bare `x`. Some page handlers are named after other pages, and some local names contain typos. These names should be corrected so each one describes what it holds. Behaviour must not change.

In the controller method that reads a URL from the console, the input goes into a local called `guid`. That local is assigned to `driver.Url`, stored as `newsToInsert.link`, and then cut after its last '/' to give the real guid. So "guid" names both the whole URL and the piece taken from it, which makes the extraction line hard to follow. Worse, the separate context used for logging is called `error`. Every catch block then reads `error.error.Add(new error() {...})`, where one word is the context, the set and the entity type. The title local is `articleTtileValue`, a typo. I'll rename these to `url`, `dberror` and `articleTitleValue`. I keep `dberror` distinct from the entity name so the three uses can be told apart.

The tracing loop further down has the same problem. The element holding the canvass JSON is called `datedTime`, which looks copied from the date lookup in the first method. The parsed object is `blogPosts`, and the running message position is `x`. I'll call them `contents`, `data` and `position`. The comment above the counter needs rewording so it does not mention `x`. The `datedTime` local in the first method really does hold the `time` element, so it keeps its name. `TracingController.guid` and `newsToInsert.guid` are real guid fields and are not touched. Only the local that held the URL changes.

I considered going further. The `url.Substring(index + 1)` expression is computed twice, once for `newsToInsert.guid` and once for `TracingController.guid`. Storing it once would be tidy, but this task is about names, and I want nothing but renames in this pass. The value and the order of assignments stay as they are, including the case where a trailing '/' gives an empty guid and a URL with no '/' is used whole. The exception handling also stays structurally the same. Only the context variable's name changes in each catch.

The same naming cleanup applies in the other files. In another controller, `test` holds the deserialized comments JSON and becomes `data`, matching the tracing loop. The article page wires a handler named `FeedListPage_Loaded`, which should be named after its own page. The settings page has `SettingsPage_Loaded` where the page is the app settings page. Those handlers are subscribed in their constructors, so the subscription and the method have to be renamed together. I still need to check that no XAML or other code refers to the old handler names. The `thinkness` and `searchTast` locals are plain typos.

All of this is local renaming, so the main risk is a missed reference. In the tracing method, `position` must be declared before the first list and carry on through the popular-page loop, so numbering does not restart per page. Because these are `dynamic` accesses, a misspelled identifier like `data.total.count` would still compile, but a wrong local name would not. The compiler catches the local renames, and the JSON member names themselves are left alone.

For verification, the build should succeed with no leftover references. A test of the URL method should pin down that `link` receives the full input and `guid` receives the text after the last '/'. A test of the tracing method should confirm that positions run from 1 across the first page and all popular pages without restarting. It should also confirm that `numMessages` still comes from the first page's total.